On the own team's facilities screen, empty slots that are ready for building are not recognised. The "work" and "Empty" markers do not appear on them. The build-facility tutorial does not start when batter slot 1 is still unbuilt. Tapping such a slot does not take the build path. New players get stuck at this first step, so empty buildable slots must be detected again.

The view decides whether a slot is still unbuilt in three places. All three compare the facility's buildingStatus with BuildingStatus.NEW: the lobby setup that opens the TutorialPopup for TeamFacilitySlot.BATTER1, the renderer that turns on the "work" and "Empty" children, and the tap handler that consults the BUILD_TEAM_FACILITY tutorial trigger. Probably the lobby data from GetTeamFacilitiesLobby now marks a slot that can be built as BUILDABLE rather than NEW. Each check therefore falls through, and the empty-slot drawing, tutorial and build flow never run. I should confirm how the enum and the server agree on this. I will switch all three comparisons to BuildingStatus.BUILDABLE together, because fixing only one would leave the tutorial and the drawing disagreeing about the same slot.

The other status branches stay untouched, and the comment above the tutorial check still talks about NEW. Anywhere else in the project that tests for NEW needs a look too. A test should feed a lobby where BATTER1 is BUILDABLE and check three things: the tutorial popup is requested, the slot draws "work" and "Empty", and a tap reaches the tutorial-trigger check. A built slot must do none of these.